The Knight movement code spells a plain boolean check in a roundabout way (comparing isFront against false), which makes the highlighting condition harder to read than it needs to be. Please simplify it so the intent is obvious, without changing which squares get highlighted.

In the two symmetric branches of Knight that mark secondPos, the condition is written as not obj and isFront not equal to false. Since the expression is joined with the short-circuit and operator, isFront is probably a plain bool. Comparing a bool against false is then just the bool itself. Using isFront directly says the same thing more plainly, and both branches read identically, so I rewrite both the same way. The orange-intense versus orange-light choice on canAttack stays exactly as it is. I should confirm isFront's declared type. If it were nullable, the current form would treat null as true, and the rewrite would not compile rather than silently change behaviour.

This fits the same tidy-up in scr_Board, where redundant casts to Component before GetComponent and gameObject are dropped. Behaviour must not change. A test should pin down that, for a front-facing knight with an empty secondPos, the square is still highlighted with the attack or non-attack colour. It should also check that nothing is added when isFront is false or the square is occupied.